When the co-op item panel is refreshed for more slots than it currently has entries, the extra entries it creates can stay invisible. That happens after an earlier refresh hid some entries. Every entry needed for the current slot count should be visible. Entries the game itself turned off should stay off.

Right now the refresh builds _allReplaceable from the panel's items and calls AddReplaceableItem until there are enough entries for slots.Count. Only after that does it re-activate the objects in _hiddenReplaceable and clear that list. AddReplaceableItem probably makes its new entries by copying an existing one. If the source is still one that an earlier refresh deactivated, the copy is born inactive. It is also never added to _hiddenReplaceable, so no later pass turns it back on, and a player's slot ends up with an invisible entry.

I'll move the re-activation loop and the clear ahead of the fill loop, so every entry this code hid is active again before anything is copied. I considered forcing copies active inside AddReplaceableItem, but that would also switch on copies of entries the game deliberately disabled, and the existing rule is that those stay off. Null entries in _hiddenReplaceable are still skipped. I still need to check that the later hiding step adds whatever it hides back into _hiddenReplaceable. A test should refresh with few slots, then with more, and check that every newly added entry is active.